Button handlers across the store and menu scripts are wired with an opaque delegate type, `CompilerGenerated.ad` (or bare `ad`). Its name says nothing about what it wraps, so the code is hard to read. The store trade screen should use the same clearly named no-argument callback type that the other button scripts are moving to.

In `Awake`, `Store_Item_Trade` hands `TradeButton` and `FacebookButton` their press handlers. It wraps `Trade` and `SendToFacebook` in `CompilerGenerated.ad`, which is unclear as a name. It seems to mean "parameterless void method, callable through the delegate interface". Other button scripts (`Store_Item_Bonus`, `Store_Item_Landing`, `button_load_level`, the new `HintMenu` and `counter_generic`) are switching to `CallableAction` for the same purpose. So this file should follow, and `ad` can eventually go away.

I only replace the no-argument wrappers. `PurchaseJujusCounter` still takes `CompilerGenerated.am`, and the show delegate still takes `ai`. Those carry arguments and aren't part of this step. `Trade` and `SendToFacebook` take no arguments, so the wrap fits. I still need to check that `SetDelegate` on `button_generic_tap` accepts `CallableAction`. A test should confirm that tapping each button still calls its handler exactly once.